When the report view's fragment view is destroyed and then recreated, the report page can fail to show and the loading overlay may stay up indefinitely. The report WebView should be set up fresh each time the view is recreated, so the page loads and the overlay clears.

Right now the code shows the progress HUD, and only WebViewClientEx.OnPageFinished dismisses it. The WebView is set up lazily when _wvReport is null. OnDestroyView unsubscribes ViewModel_PropertyChanged but leaves _wvReport pointing at the WebView of the destroyed view hierarchy. When the fragment's view is recreated, the null check fails, so the new view's WebView is probably never found or given its client. A page that loads in a detached WebView, or in one without WebViewClientEx, never calls OnPageFinished on the visible view, so the HUD is never dismissed.

I could add an ownership check against View, but clearing the reference in OnDestroyView fits the lazy-init pattern already in place. The field then tracks one view lifetime, and the null check re-binds on the next load after OnCreateView returns. I also change the comment to say "once per view". A test should destroy and recreate the view, then check that a page load on the new WebView dismisses the HUD.